The code needs to name several factions that are not races in this game, such as Hydral, Scholar, Obscura and PirateEmpire, so it can compare against them. Today those names have no home in the race type. Adding them must not change the count of real races: that count is nine, None plus eight races, and race tables and arrays are sized by it. The contract-type helpers that currently occupy this file also need to keep working wherever they end up.

Right now this file holds only contract helpers: a GetData extension that indexes ContractTypeData.Lookup by the enum's int value, and two small enum-indexed array wrappers for ContractType and ContractDivision. I want it to define RaceType instead, so those helpers have to live somewhere else, and I still need to confirm they do before anything here changes. Much of the race code depends on RaceType being dense and ending at Length. RaceTypeData is indexed by the enum value, enum-indexed arrays are sized from Length, and QuestTypeData.BaseDescriptions is a fixed string[9] whose comment assumes race values stay below nine.

The obvious move would be to add the faction names before Length. That would push Length past nine, require a RaceTypeData entry for each one, and leave every array of nine too short. A separate enum or plain strings would also work, but the comparisons are made against RaceType values, so I'd rather keep one type. So I'll keep None, the eight races and Length in their current order, and append the extra names after Length, with a doc comment saying they have no data, no race state and no array slot. The edge case is any path that calls GetData or indexes an array with one of these values, because it would go out of range. A test should pin down that (int)RaceType.Length is nine, that every value below Length has data, and that the post-Length values never reach lookups.